When a ribbon panel is null, disabled, or cannot be created, calling UpdateLocalizations on that RibbPanel throws a null reference exception. It should instead do nothing, the same way UpdateImages and UpdateName already do. That way a language refresh across all panels does not crash on a panel that was skipped.

The constructor of RibbPanel returns early when the panel data is null or disabled, or when the ribbon panel cannot be created. The doc comment says RibbonPanel then stays null and that UpdateImages and UpdateName are no-ops. UpdateLocalizations, however, calls Structures.ForEach directly. When the constructor bails out, Structures is probably never assigned, so any localization refresh that touches such a panel throws. I'm adding a null guard on Structures at the top of UpdateLocalizations. That method iterates Structures and never touches RibbonPanel, so Structures is the field to check.

I'll also update the constructor's summary so it lists UpdateLocalizations next to UpdateImages and UpdateName. The documented contract should match the behaviour. A test should build a RibbPanel from null or disabled PanelData, call UpdateLocalizations, and confirm nothing is thrown. A second test should confirm that a normally built panel still calls UpdateLocalization on each structure item.